The effective boolean value code keeps its own per-type rules: string length for strings, anyURI and Q_ANYDOUBLE items, non-zero for integers and decimals, non-zero-and-not-NaN for floats and doubles. Each item type should decide its own boolean value, so the rules are not duplicated and cannot drift apart.

Today the switch on item.ItemType.quickCode() works out the value itself. Booleans use ValueAsBoolean. Strings, anyURI and Q_ANYDOUBLE (whose exact meaning is unclear) test ValueAsString.Length > 0. Integers and decimals compare against zero. Floats and doubles reject both zero and NaN. This copies knowledge that probably belongs in each item class's ValueAsBoolean. I want every listed case to return item.ValueAsBoolean. Types not listed must still raise FORG0006, and the check for a sequence of several atomic items stays.

The risk is that some item class's ValueAsBoolean casts instead of applying EBV. For example, a string item might parse "false" or fail on "abc" rather than testing its length. I still need to check each class before relying on it, especially for NaN, 0.0 and empty strings.

The related changes in other files (the comparison fallback to compareNumbers, dropping per-class Next and BornAgain overrides) follow the same idea of moving behaviour into shared code.

Tests should pin down EBV for "", "false", "0", an empty and a non-empty anyURI, 0, 1, 0.0 decimal, float and double NaN, and -0.0.